The tree-navigation accessors on NodeInstance (getParent, getFirstChild, getNextSibling) are awkward to read and maintain. Each stores its result in an untyped object local, casts the new wrapper up to object, and casts back to NodeInstance on return. It also passes the native pointer through a void* cast. Callers see no problem today. Maintainers, though, get no help from the compiler if the wrong type slips in, and the pattern gets copied. The accessors should be plainly typed with no redundant casts, and their behaviour should stay exactly the same.

Each of the three accessors reads the native handle, calls the matching Module1 function, and returns null when the pointer is null. Otherwise it wraps the pointer in a new NodeInstance. GC.KeepAlive(this) is called inside the non-null branch and again before returning. The getParent comment explains that this keeps the wrapper reachable until the native call is done with its pointer. The clumsy part is the local: it is declared as object, the wrapper is cast to object, and the value is cast back on return. Nothing about that is needed, and it hides the real return type from the compiler.

I want to declare the local as NodeInstance, assign null or the new wrapper directly, and return it with no cast. I also want to pass the typed zalvabexGfx.NodeInstance* straight to the constructor rather than through void*. That last part depends on a constructor overload that takes the typed pointer. I still need to check whether one exists, and add it alongside the void* one if it doesn't, so existing callers keep working. I'm leaving both GC.KeepAlive calls where they are. Removing the inner one is tempting because it looks redundant, but that is a separate decision about lifetime. This cleanup is meant to be purely mechanical.

The edge cases are the null return, which must still produce null and not an empty wrapper, and the non-null path, which must wrap the same address. A test should walk a small native tree and check the following. getParent on the root returns null. getFirstChild on a leaf returns null. getNextSibling on the last child returns null. In the non-null cases, the returned wrappers point to the expected nodes.